Opening a dividend-withholding beneficiary record crashes whenever one of its referenced records no longer exists. This happens if the linked dividend entry, beneficiary customer, state of residence or bill details row has been deleted or was never saved. Reading that navigation property throws an index-out-of-range error instead of just coming back empty. That takes down whole pages, serialization and reports over one stale reference. The wanted behaviour: a lookup that finds no matching row yields null, the same as an unset foreign key. This should hold across the model classes that share this lazy-loading pattern.

Each navigation property on this model is a lazy loader. WhtOnDividendWhtOnDividendFK returns null when WhtOnDividendFK is below 1. CustomerBeneficiary, AddressStateStateOfResidence and BillDetailsBillDetailsFK return null when their key is null. Otherwise each getter checks its private backing field. If the field is empty, it runs a SELECT through the matching DTO helper (WhtOnDividend_X, Customer_X, AddressState_X, BillDetails_X), takes element [0] of the result, caches it and returns it.

The failure is that [0] assumes the query always yields at least one row. A key can be set and still point at nothing: the target row may have been deleted, or the key may hold a stale or bad value. In that case the helper probably returns an empty collection and the indexer throws. Because these are property getters, the exception surfaces wherever the property is touched. That could be a view, a serializer walking the object graph, or a report. It is hard to trace back to one dangling key.

I could wrap each getter in a try/catch, check the count before indexing, or add a "first or null" helper to the DTO layer. A try/catch would also swallow real database errors, which I don't want. A count check means naming the result twice in what are already dense one-line expressions. A DTO helper is reasonable, but it touches the data layer that every model depends on. Swapping [0] for LINQ's FirstOrDefault() keeps each getter a single expression and keeps the ternary structure. It returns null on an empty result, which matches what callers already get for an unset key. It needs a System.Linq using at the top of the file. I should confirm the DTO helpers return something enumerable, which they probably do given the indexing. Other model classes use the same [0] pattern, in ternary getters, ?? forms and explicit if blocks. They need the same replacement and the same using, so behaviour stays uniform.

There is one edge case. When the lookup finds nothing, the backing field stays null, so every later read of that property runs the query again instead of caching the miss. That is acceptable for correctness, but worth knowing for performance on pages that read the property repeatedly. Callers that dereference these properties without a null check also need a look. A missing row now arrives as null, so the error shifts to a NullReferenceException downstream unless the caller already handles null the way it does for an unset key. The queries themselves, and the guards on WhtOnDividendFK below 1 and on the nullable keys, stay as they are.

A test should cover four cases. A key pointing at a non-existent row yields null instead of throwing. A key pointing at an existing row returns that entity. A second read returns the cached instance without another query. A key below 1, or null, returns null without touching the database. Running this against each of the four properties would pin down that every one was changed.